UFF export and conversion break in several ways. Exporting a signal that is not an ODS signal, such as one read from a UFF file, throws a null reference instead of writing. When several frequency or multi-frame signals go to one file, each new signal deletes what the earlier ones wrote, so only the last survives. Converting ASCII double-precision data to binary quietly cuts it to float, though the header still says double. ASCII output ends on "-1" with no line break. Exports should hold every signal, keep full precision and end each line with CRLF, so other tools read them cleanly.

The writer branches in several places on `(signal as ODSSignal).IsMoreFrame` and `IsPortionExport`. That cast gives null for any signal that is not an ODSSignal, so a UFF-sourced signal throws as soon as the first of these checks runs. I want non-ODS signals treated as single-frame and not portion-exported. I'll use `?.IsMoreFrame == true` where the old code tested true and `?.IsMoreFrame != true` where it tested the negation. That keeps ODS behaviour exactly as it is and sends everything else down the plain path. The `PortionExportStartFrame` and `GetPortionFrameExportData` accesses sit behind a short-circuit that is now false for non-ODS signals, so they never dereference null. The same pattern appears in the header length code of the bound-signal class, and it needs the same fix.

On the frequency and multi-frame path, the target file is deleted when `i == 0`, because every frame after that is appended. That holds within one signal. When a second signal is written to the same file, its frame 0 wipes the first signal. I'll keep a `signalWritten` field on the writer and delete only before the first frame of the first signal. I'll set the field after a successful write, just before `return true`, so a failed first attempt still clears the file next time. The catch is that the flag lives on the instance. If the same writer object is ever reused for a different target file, the stale file would not be cleared. That reuse needs a look, though probably one writer serves one export. The single-frame time path writes its header and appends, and I'm not changing how it handles the file.

The ASCII-to-binary converters parse every value with `float.Parse` and write a 4-byte float, even when the dataset header declares double data and an 8-byte count. A reader following the header then misreads the stream. I'll branch on `isSingle`. For single data I write floats as before. For double data I parse with `double.Parse` and write 8 bytes. In the routines where the first column is an abscissa, which is still parsed and written as float, only the ordinate columns follow `isSingle`. That keeps the record layout those routines already produce. Parsing as double and then casting to float for single data gives the same float as before, so single output doesn't change.

The binary-to-ASCII converters end with `"\r\n    -1"` and no line break after it. Anything that appends another dataset, or a strict line reader, runs into that. I'll add the trailing CRLF in all three converters. Header writing goes through a StreamWriter whose `NewLine` follows the platform, so I'll set it to `"\r\n"`. That keeps UFF records CRLF-terminated off Windows too, which matters because the converters seek two bytes past each row.

Other things I'm leaving alone: the per-frame name suffix for multi-frame ODS signals, the octave band trimming, and the per-frame `-1` block endings. All of them stay behind their existing conditions.

Tests should export two frequency signals into one UFF and read both back. They should export a UFF-read signal without an exception. They should convert double-precision ASCII to binary and compare at about 1e-12, and convert single data the same way. They should check that converted ASCII files end with `-1` followed by CRLF, and that header lines use CRLF. Round-tripping uff, unv, buff and bunv with single, double and complex ordinates covers most of this. So does checking that CloseRecording leaves no handle open on the file.